Scene loading and unloading, and some physics layer masks, rely on hardcoded build indices and layer numbers such as 5, 4, 31 and 18. When the Build Settings scene order or the layer setup changes, these quietly point at the wrong scene or layer. References should come from a single named source that stays in sync with the project settings.

The formation view uses build index 5 in three places. FindGridAndInitialize polls GetSceneByBuildIndex(5) until that scene is loaded, OnDispose calls UnloadSceneAsync(5), and CheckLoadFormation3DScene passes 5 to _assetController.LoadSceneAsync. If the scenes in Build Settings are reordered, all three calls keep working against whatever scene now sits at index 5, and nothing flags it. Other places have the same problem: the battle logic scene at 31, the hangar at 4 (its comments even state "build index 4"), a test component that loads index 1, and a raycast mask built as 1 << 18. I'll use the generated UnityConstants.Scenes and UnityConstants.Layers values instead of making a separate hand-written enum, because a hand-written enum would drift out of sync exactly like the literals do.

I keep each value identical to its literal: Formation3DScene should be 5, HangarScene 4, BattleLogic 31, and Battle0 1. Card3DPositioningWallMask must be the bit mask, not the layer index, or the raycast filter breaks. After this, the comments that cite the raw numbers are out of date and still need a look. A good test checks that each constant resolves to the scene or layer it names, not just that the number matches the old literal.